The [StartSignal] section of Hardware.ini is read by its own private copy of the string, integer and yes/no parsing rules, duplicating the ones [BarcodeScanner] uses. The two can quietly drift apart. Both sections should follow one shared set of key rules, with no change to how existing Hardware.ini files are read.

Today `BarcodeScannerSettings` keeps `GetString`, `GetInt` and `GetBool` private. `StartSignalSettings` carries identical private copies plus a `GetActiveHigh` helper. My fix is to make the three `BarcodeScannerSettings` helpers internal and have `StartSignalSettings.Load` call them, deleting its copies. I prefer internal over pulling them into a new shared class because the scanner already documents the rules: unparsable integers fall back to the default, and only TRUE/YES/ON/1 and FALSE/NO/OFF/0 are recognised. A comment in `Load` can point back there. Internal also keeps the helpers out of any public surface.

`GetActiveHigh` needs no helper of its own. `ActiveHigh` becomes true unless the trimmed `ActiveLevel` value equals "Low" in any case, with "High" as the default. Under the old rules "HIGH" gave true, "LOW" gave false, and blank or unknown words kept the default of true. That is the same outcome, so I'll note the equivalence rather than change behaviour. Once the helpers go, the `System.Collections.Generic` import can go too. I still need to check that `StringComparison` resolves without `using System`, probably through implicit usings. A test should pin "low", " LOW ", "High", blank and a nonsense word for `ActiveLevel`, plus a non-numeric timeout falling back to its default.